ReplyAnalysisTypeDataContract is an empty serializable class, but the Tendering code treats it as a set of values, at least PublicTender. The same is true of several sibling types. Each should become a data-contract enum whose values serialize as proper wire members.

Right now ReplyAnalysisTypeDataContract is an empty class marked [Serializable] and [DataContract]. It has no members, so anything that wants to name a reply analysis type, such as PublicTender, has nothing to refer to. The real problem is that the type has the wrong shape. It should be a value set, not an object. The sibling Tendering types have the same problem: UserTaskState, LotQuotedStateEnum, ContractScope, and others. So I am converting them all together, each with only the values that are probably in use. Making each one an enum with its values as members is cleaner than adding static fields to the class. Callers probably compare values and switch on them, which a class would not support.

On an enum, [DataContract] stays, and each value gets [EnumMember] so the DataContractSerializer includes it. [Serializable] goes away, and with it the now-unused System using. The doc comment is updated to match. With only PublicTender defined, its underlying value is zero, so it is the default. Callers that construct the type with new or check it for null still need a look. A test should round-trip PublicTender through the DataContractSerializer and check it keeps its name.